Several locals in the cemetery-sector code carry names that do not match what they hold. The vector that goes into the sector layout's forward slot is called gridOrigin, and the room value read from the raw sector data is called valid. Anyone reading the sector save and lookup code is misled about what is being stored and read back. Rename these locals so they describe their contents, with no change in behaviour.

In the sector save path, TryScanFencedBurialSector hands back a vector through an out local named gridOrigin. That vector is then passed to SetCemeterySectorLayout in the slot where the failure branch passes new Vector3(0f, 0f, 1f), which is a direction, not a position. So it is a forward vector, and gridForward is the honest name. In the loop that gathers sectors for a cemetery lot, the third out parameter of TryGetCemeterySectorRaw is held in a local called valid. Elsewhere the same call binds that slot to a local named room, so it is a room id, and roomId fits. That loop only checks enabled and lotId, so the renamed value stays unused there.

This is a naming pass and nothing else. Call order, arguments, the log text and the fallback layout all stay the same. I am renaming locals only and leaving parameter names and signatures alone, so callers are not affected. The same cleanup is going on in sibling files: rot becomes detail, gid becomes graveInstance, and r/u become lotAxis/lotCrossAxis. I should keep names consistent with those where the concepts overlap. There is no new behaviour to test. A build plus one save-and-list of a sector is enough to confirm the layout still records the same forward vector and candidate count.